When a scrip is built from a contract row, segments that scale the strike price by the decimal locator get a wrong strike. The strike is read before the row's decimal locator has been applied to the scrip. Strikes in those segments should come out correctly scaled, whatever order the setters use.

ToScrip builds an object of type tScrip by reflection and sets each field from the row by property name. ScripDet goes first on purpose, because the module's scrip reads its segment while the other fields are being set. Today DecimalLocator is set after StrikePrice, MarketLot and PriceTick. For a scrip type whose StrikePrice setter scales the value by the locator, that scaling probably runs against a default or unset locator. The stored strike is then off by the locator's factor.

The fix matches what ScripDet already does: set the dependency before the field that reads it. I move the DecimalLocator assignment to just before StrikePrice and extend the summary comment to say why the order matters. I could make the strike setter re-scale when the locator arrives later, but that touches every scrip type. The reorder keeps the change inside this helper. I still need to check whether PriceTick or any other setter reads the locator. Moving it earlier covers those set after it too, as long as DecimalLocatorOf does not depend on fields set later. A test should build a scrip for a segment with a non-default locator and assert the scaled strike.